A cluster's moment of inertia grows with the area of each unit's box collider, not just with the unit's mass. Large parts therefore spin far more sluggishly than their mass implies. The unit count also reports the grid's size rather than the number of actual units. Both should reflect the real units.

The moment loop integrates over the edges of each unit's box collider. For each edge it accumulates numerator times the sum of denomeratorX and denomeratorY, then multiplies the result by unit.mass. That integral is the second moment of area, so it has units of area times length squared. Multiplying by mass treats the unit as if it had a density of mass per unit area equal to its mass, and the error scales with box size. The fix is to turn mass into density. I will accumulate the box's signed area from the same edges, since half of each edge's numerator is its cross-product area term, and then scale by mass divided by that area. I prefer this to a separate size.x times size.y product because it uses the same polygon as the moment, so the ratio stays consistent. A degenerate box with zero area would divide by zero. Colliders are probably never zero-sized, but that is worth a look.

GetUnitCount returns grid.Count. That is presumably the number of grid cells, not units, since a unit can occupy several cells. I will make it count GetUnits() instead. A test should check that a cluster built from a single unit has the same angular response whatever the unit's box size, for a fixed mass. Another test should check that the count of multi-cell units matches the number of units.